The public method for recursively applying translated text to a control and its children is spelled "RecurveSetControlCulture", a misspelling of "recursive". It should be named correctly so the API reads clearly, matches what it does, and is easy to find when searching.

RecurveSetControlCulture looks up the control's name through GetLanguageByName. If the lookup fails, it keeps the existing text. It then calls itself on every child in Controls. The only problem is the name: "Recurve" is a typo for "Recursive". The comment above SetControlLanguage points readers to the misspelled name too, so it needs updating with the method. Both the recursive self-call and that comment have to change along with the declaration. Behaviour stays exactly as it is.

The method is public, so callers in other forms probably use the old name and will stop compiling until they are updated. I need to search the whole solution for them. The WordKutools2 project has its own copy of this method, and it should get the same rename so the two stay consistent. The similar GetDPIFormHWND typo ("Form" for "From") gets fixed in the same pass. I won't leave a shim under the old name. A clean build with no remaining references to the old spelling is the real check. A test would only need to confirm that translated text still reaches nested children.